The command-line host is fragile about its arguments. A bad `--screen` value such as `800` or `axb`, or a non-numeric `--location`, crashes the host with a parse exception instead of printing the usage line. There is also no way to start a run with cheats turned on, so scripted sessions cannot reach cheat-only states. Add a `--cheats` switch, and make every malformed or incomplete option print usage and exit with code 2.

Separately, answering a dialog with a bare command and no text passes the command word itself as the answer. That should be fixed too.

Today `Main` walks `args` with an if/else chain. Each option checks `next != null`, consumes the value and bumps `i`. `--screen` splits on 'x' and calls `int.Parse` on both halves, and `--location` calls `int.Parse`. A value like `800` therefore throws an index error, and `abc` throws a format error. An option missing its value falls through to the generic `StartsWith("--")` branch, which prints usage and returns 2. That is the right result, but only by accident. There is nowhere to put a flag that takes no value.

I'll reshape the loop around one question: does this argument take a value? That is any `--` argument except `--cheats`. If it does and it is the last argument, I return usage. Otherwise I consume the next argument up front. A switch then handles each name. `--screen` requires exactly two parts that both pass `int.TryParse`, and `--location` uses `TryParse` too. `--cheats` sets `Scenes.enableCheats`, so I still need to check that this field exists. Unknown `--` options return usage, and anything else is the script. The usage text moves into a `Usage()` helper that returns 2, so every early exit is one line, and the message gains `[--cheats]`.

I'm also dropping the `Host.Log = Console.WriteLine` assignment. The tests now call `Program.Main` directly with `--prefs` and the example script, then check the scene and game mode. Rebinding the log from inside `Main` would probably cut the harness off from the lines it asserts on with `Logged`. That is worth confirming where `Host.Log` gets its default.

In `Run`, the answer is built from `line.IndexOf(' ') + 1`. With no space, `IndexOf` returns -1, so the substring starts at 0 and the command word becomes the answer. Taking the substring after `w[0].Length` and trimming gives an empty answer instead. I should check how `w` is split, in case leading whitespace matters.

Tests should cover the example script returning 0 and reaching Location1 in Robbery mode, a malformed `--screen` returning 2 rather than throwing, and a trailing value option returning 2.